The main window code no longer compiles. It imports namespaces that do not exist in the project and treats MainForm, which is a class, as a namespace. The project should build again, with the password prompt still opening as it does now.

This file imports NumeralLanguage, ZenraBex.AmbientOperations, ZenraBex.DropletGeneratorIoControlService and two ZenraBex.ZenraBex.MainForm namespaces. MainForm is a partial class in ZenraBex, so the last two cannot be namespaces. The others probably do not resolve either, so each one is a compile error. I will drop these imports instead of creating empty namespaces to satisfy them. The other files that wrote "using MainForm;" get "using static ZenraBex.MainForm;" so they can still reach its nested enums and constants.

Where QSPasswordForm1 is first created, the call goes through this.AdjustTextSizeForAllControls. I suspect that helper is static, and a static member cannot be reached through this. Calling it unqualified works whether it is static or not. I still need to check each remaining import and call site. The test is simply that the solution builds and the password prompt opens with an empty, resized text box.